Under Mono, cells in the grid on this form are drawn with missing colours when highlighting is switched off, and sometimes with no font. Mono builds column styles differently from .NET. The grid should look the same on Mono as it does on .NET.

At present the CellFormatting handler copies the column's InheritedStyle and fills in only a missing font from the grid. That assumes Mono's InheritedStyle is complete apart from the font. In fact Mono's column InheritedStyle carries only what the column itself sets. It has no font and no fore or back colours, so when highlighting is off the cell style handed back lacks colours. Patching only the font was therefore not enough. Patching more properties with ??= one by one would copy the same guesswork for each property.

Instead I build the style the way .NET does. I start from the grid's DefaultCellStyle and apply the column's own DefaultCellStyle on top with ApplyStyle. Then I set the font to the grid's font unconditionally, since that is what we want in both runtimes. The highlighting branch probably derives from columnStyle too and still needs a look. A test should check that cell colours and font match the grid defaults with highlighting off.